Comprobantes of version 2.0 or 3.0 in the DotnetXML format do not round-trip. Writing one and then reading it back loses the Receptor, the Conceptos, the Impuestos and other child elements. The writer and the reader disagree about which elements go in the 3-1 namespace. Writing and reading should both follow the same 3-1 layout so that these documents survive a round trip intact.

When the detected version is "2.0" or "3.0", the reader currently builds its own XmlAttributeOverrides. That override only changes the root and the anonymous type so they sit in the 3-1 namespace. Serialize, for versions other than 3.2 and 2.2, instead passes 3-1 as the default namespace to the XmlSerializer constructor. The two approaches put child elements like Receptor, Impuestos, Addenda, CamposAdicionalesComprobante, Donatarias, instEducativas and the Concepto array items in different namespaces. Elements declared with an explicit namespace probably stay in 3-2 on the reader side, so they come back null.

I'll put one override set, SobrescriturasVersion31, on ComprobanteDotnetXML. It maps the root and each of those members to 3-1, and both Serialize and the reader will use it. That way the mapping lives in one place instead of two that can drift apart. With the override in place, Serialize for 3.2 and 2.2 can use the type's own mapping. A test should set Version to "3.0", serialize, read the result back, and check that the xmlns is 3-1 and that Receptor.Nombre, the concept description, TotalImpuestosTrasladados and Moneda all survive.